The web view factory binding in WebViewInstaller is wordy. Each platform branch stores the instantiated controller in a temporary `webview` variable and then returns it on the next line. I want each branch to return the instantiated controller directly, with no change in behavior, so the factory is easier to read and maintain.

The factory logic checks Application.isEditor first and returns a UniWebViewController instantiated from the uniWebViewController prefab. For OVR or Daydream it instantiates VrWebViewController from vrWebViewController. For Cardboard or MagicWindow it instantiates UniWebViewController again. Any other platform gets null. Each of the three branches declares a local `webview`, assigns the result of container.InstantiatePrefabForComponent to it, and returns it immediately. The local adds nothing: nobody inspects or configures it before it is returned.

I'll return the InstantiatePrefabForComponent call directly in each branch. The generic type arguments and prefab fields stay as they are, and so do the branch order and the null fallthrough. I'm not merging the editor and Cardboard/MagicWindow branches even though they produce the same thing, because the editor check comes before the OVR/Daydream check on purpose. The existing comment says this is about how the platform is set. The indentation is a mix of tabs and spaces; I'll leave that alone. No test change should be needed. If there is one, it should still resolve the right controller type per platform and null otherwise.